The cash server service keeps its injected dependencies in fields with meaningless names like dgb, dgc, dfv and dge, so the code is hard to read and review. The fields should carry readable names that match what they hold, with no change in behaviour.

The constructor assigns most of the injected services to cryptic fields. Examples are priceListService to dgb, discountService to dgc, cafeSessionService to dfv and longRunningOperationsHelper to dge. The methods then call through those names. In the bill-building code, prices come from dgb.CalculateOrGetFixedPriceInfos, discounts from dgc.ApplyOrGetFixedDiscounts, and taxes from dgb.CalculateOrGetFixedTaxInfos. A reader has to look up the constructor to know what any of them is. The cause is only naming, so the fix is a pure rename to this.priceListService, this.discountService and so on. A wrapper or some other restructuring would add risk for no gain.

The class is split across several files, so every use of the old fields has to change together, or the build breaks. The comment about call order, prices then discounts then taxes, must stay true, and the calls must keep that order. Most fields get the parameter's own name, but eventsManagerBase and localTransactionManagerBase become eventsManager and localTransactionManager. That means checking for clashes with existing members. No behaviour should change, so the existing tests should pass unchanged; a successful build is the main check.